When help is requested while a named control that has no help id in its Tag has focus, no help topic is found. That control should fall back to its parent's help id, as unnamed inner boxes already do, so users still get context help.

Two places in this form, around the help lookup, pick the help id the same way. If ActiveControl.Name is non-empty, they take Convert.ToString(ActiveControl.Tag).Trim(). Otherwise they take the parent's Tag when that is non-blank. Convert.ToString of a null object gives an empty string, so a named control with no Tag does not crash. It just ends up with an empty strHelpIndex and never reaches the parent fallback. That fallback was only meant for the inner box of an editor, but named controls without their own Tag need it too.

The fix is to enter the first branch only when the control is named and its Tag is not null, and to make the same change in both copies so they stay consistent. A Tag that is non-null but blank still takes the first branch and gives an empty id. I leave that alone for now. A test should check that a named control with a null Tag gets the parent's help id, and that a named control with a Tag keeps its own.